When a rule moves or copies mail into a folder that can't be resolved locally, the server rule sends that folder as SpecialFolderType.Other. "Other" is a real category, so the server gets a claim about the folder that we never established. Unresolved move and copy targets should be reported as unknown, so the server isn't misled about what kind of folder the target is.

Right now, when a composed rule is turned into a server rule, the move target and the copy target are each looked up with Program.AccountManager.GetFolder on the raw folder data. The folder name is taken from the substring after the first '/' found at index 1 or later. If GetFolder returns null, the special type falls back to SpecialFolderType.Other. That fallback is the problem: an unresolved folder isn't known to be an ordinary folder. SpecialFolderType.Undefined says what we actually know. The fallback only changes for the null case. A folder that does resolve still reports its own SpecialType, and the folder name logic stays exactly as it is.

Both the move branch and the copy branch need the same change, and the explanatory comment has to be updated too. I should probably check whatever reads MoveToFolderType and CopyToFolderType to make sure Undefined is handled there and not treated as an error. A test should build a rule whose target folder can't be resolved and check that both folder types come out Undefined. It should also check that a resolved folder keeps its real special type and that the stripped name is unchanged.